The code that refreshes the buyable and sellable amounts in the grab-limit-up entrust panel view model still relies on helper methods that are being dropped or consolidated elsewhere in the same partial class. Once those helpers are gone, this code will no longer build. The buy and sell amount lookups, for both margin and ordinary accounts, should go through the helpers that remain. Behaviour must not change: the same gating on whether buying is allowed, the same direction codes, and the same rule that stale replies are discarded. Traders depend on these amounts being correct before they place an order.

The buy-side refresh first clears EnableAmountBuy. It then returns early when IsEntrustEnabled('1') is false. Otherwise it picks a path. Credit accounts call QueryCreditEnableBuy with direction '1' and a value from GetSecurityFirm. Other accounts call QueryEnableBuy. The sell side uses the credit call the same way, with '2'. Every path writes its result only when the reply has no error and the panel still shows the same stock code and exchange type. This cleanup removes a group of helpers across the partial class, and these callers are left pointing at names that are going away. The fix is to route them through the surviving equivalents: HasInputConfirm for the gate, GetSecuMaxBuyQry for the credit query, GetEntrustType for the last credit argument, and GetEnableBuyQuery for the ordinary query.

The real risk is parameter order, not the renames. GetSecuMaxBuyQry takes the direction before entrustProp, while the old call took entrustProp first. GetEnableBuyQuery takes stockCode before exchangeType. If I copy the argument lists unchanged, the credit call will not compile, because the direction is a char and the prop is a string, but the ordinary call may still compile with the two strings swapped. So I check each parameter by name. The existing comment says the credit call uses "the firm chosen for this stock, market and direction", but the value now comes from GetEntrustType. I still need to confirm that GetEntrustType returns what the credit query expects in that slot, and update the comment if it does not. The stale-reply guards and the early null reset stay as they are.

Other callers of the removed names in the unshown files still need a search. A test should check three things. First, buying disabled leaves EnableAmountBuy null and makes no query. Second, each query receives the stock code, exchange type, price, direction and prop in the right places. Third, a reply that arrives after the operator switches stock is ignored.